The start-up tests cover the start, the licence and the log-in, but nothing checks the status notice. When the server publishes a splash title and text, the Preloader_Status screen should show both, and pressing its primary button should carry on to First_Run. Without a test, a broken maintenance notice could ship unnoticed, and players would miss the warning or get stuck on that screen.

The app-shell start tests already drive the shell through AppShellHost and inspect what is on screen with the "show" command. There is no case for the status notice step, and the class summary lists the jobs in an order that does not match the flow. I add a test that sets the server's app info for "splash_title" and "splash_text", starts the shell at Preloader_Status, and checks that the loaded level is Preloader_Status. It then advances the host a couple of frames so the notice can fill in, and asserts that both strings appear quoted in the "show" output. Finally it calls PreloaderStatus.PrimaryButtonAction and requires that AppShellHost.Reach("First_Run") succeeds.

The server is shared across tests, so the finally block stops the host and also resets both keys to null. Otherwise a leftover notice would appear in other start tests. I put the whole-string quotes in the assertions so a partial match cannot pass. I also reword the summary so it names the status notice before the licence.